When the customer-info save runs because of a tab change or a return-close, and no navigation link was clicked, the code afterward behaves as if a link had been clicked. The later check should reflect only whether a link was actually clicked, so that other triggers keep their own paths.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It lowers gblnIsNaviLinkClicked while VerifyAndSaveCustomerInfo runs, probably so the save does not take the link path. Then it sets the flag to true unconditionally. A tab change or return-close with the flag false on entry therefore leaves it true, and the later check takes the link branch wrongly. The comment even says this is intended, but it is not what the flag means.

The fix is to keep the value the flag had on entry in a local and put that value back after the save, instead of writing true. I keep the lowering during the save because the save may depend on it. The comment needs to describe the restore. A test should cover three cases: a tab change alone leaves the flag false, a return-close alone leaves it false, and a real link click still leaves it true.